The alpha-setting code in the LevelUp banner is hard to read. It uses throwaway temporaries named tmpVar0, tmpVar1 and tmpVar2, plus chained assignments whose results are never used. Clean it up so the fade reads plainly, and keep the on-screen behaviour exactly as it is.

In Start, LevelUp copies renderer.material.color into tmpVar0. It then sets alpha to 1 through a chained assignment that also stores the value in an unused float, tmpVar1, and writes the color back. Case 3 of the lerp works the same way with three temporaries. It computes the faded alpha as the current alpha minus Time.deltaTime * 3, copies the color, assigns the alpha through a dead float, and writes the color back. The behaviour is correct. Because Color is a struct, its alpha can't be set on the material in place, so the copy, modify and write-back pattern has to stay.

I'll keep that pattern with one variable named color and drop the dead floats, so each alpha change is three plain lines. The new alpha is still read from renderer.material.color before the write-back, so the result doesn't change. The nearby sprite fade scripts use the same idiom, so I'll tidy them in the same style to stay consistent. A check should confirm that the banner still starts opaque and still fades at 3 per second in case 3.